In the sales input grid, pressing Delete removes the selected rows in a different way from the project's other grids. It only calls the form's own deleting handler and never signals that a row was actually deleted. The Delete key should behave the same as in the shared grid control, so that row-deletion listeners run consistently.

The form sets AllowUserToDeleteRows to false and handles Delete in its own KeyDown lambda. That lambda takes the selected rows except the new-input row, orders them from the bottom up, and calls grid_UserDeletingRow directly with a DataGridViewRowCancelEventArgs. It then removes each row that was not cancelled. This bypasses the grid's UserDeletingRow event, so any other subscriber is skipped. UserDeletedRow is never raised at all. The shared DataGridView control has the same loop in target_DeleteKeyDown, and that version raises both events through OnUserDeletingRow and OnUserDeletedRow. I want one implementation. So I am pulling the loop out as a public static method that takes the grid, making RaiseGridEvent static with a grid parameter, and having the form call that method.

Before I finish I need to check that grid_UserDeletingRow is actually subscribed to grid.UserDeletingRow. Otherwise it stops running once the direct call is gone. I also need to check what any UserDeletedRow handler does now that it fires. A test should cover several things: a multi-row selection, the new row being skipped, a cancelled row being kept, and UserDeletedRow firing once for each row removed.